The car controller scripts compare boolean state against a local variable that is always true. Examples are controlCLenta, cronoFunciona, derrapaje, finTiempo and d.rivalLlego, which get checked against r, miFlag, si, flag, num or simpleCierto. The result is correct, but the pattern is noisy and misleading, and it suggests that the comparison value could differ. Each car class uses a different name for the same idea. I want these conditions to test the booleans directly in every car controller, with no change in behaviour.

In Car42, FixedUpdate declares a local bool r = true. It then writes every flag check in the form controlCLenta==r, cronoFunciona==r and derrapaje==r. finalizaNivel34 and finalizaNivel35 each declare their own r and use it for d.rivalLlego and finTiempo. The other car classes do the same thing under different names: miFlag in Car11, si in Car10 and in Car32's finalizaNivel18 and finalizaNivel29, simpleCierto in Car32's FixedUpdate, num and flag in Car52. None of these locals is ever reassigned, so comparing against them is the same as testing the boolean itself. The extra variable only hides that.

The cleanest fix is to delete the local and write if (flag). I considered keeping one shared true constant, but it would keep the misleading comparison for no benefit. Writing == true inline is still redundant. Since the conditions are plain bool fields, the semantics are identical. I keep the untouched checks that compare against false as they are, such as finTiempo == false in the level-end methods. That lets the change stay focused on the always-true locals.

The same edit has to be made in every car controller that uses this pattern. I also need to make sure no other use of these locals remains in each method after the declaration goes, or the code won't compile. A few controllers probably aren't covered yet and still need a look. There is no real behavioural edge case, because bool == true and bool evaluate the same way. A test mostly has to confirm that the project compiles and that level endings stay the same: rival arrives first, time runs out, enough coins collected. The slow-motion, timer and oil-skid paths in FixedUpdate should also behave as before.